The generated controller files under the CompanyProfiles (and Operations) Controllers.Generated namespaces pull in many `using` directives that nothing in them refers to, such as the catalogue, registry, validation, localization, logging and file-attachment namespaces. This clutters the files, hides their real dependencies, and produces unused-using warnings. Each file should import only the namespaces it actually uses, with behaviour unchanged.

Right now this file imports, among others, AlneDex.Directory.Services.Contracts.Catalogues, Services.Contracts.CompanyRegistry, MvcLib.Validations, Localization, HtmlHelpers, the MvcBase constants namespaces, the NWDefinitions client namespace, Community.FileAttachments.Models, MvcLib.Data, MvcLib.Logging and TreeModel.Visitors. Probably none of their types are referenced in the body. They look like leftovers from a generator template that emits a broad default set of imports. The same pattern shows up across the sibling generated controllers, so I'm trimming them together rather than one at a time.

I'm removing only the directives that are unused and keeping everything else as is, including System.ComponentModel.DataAnnotations, TreeModel, ViewElements, Common.Constants and the Community models. There are two edge cases. The first is extension methods: a namespace can look unused while an extension call in the body still depends on it, so I need to check for those. The second is attribute types that live in an otherwise quiet namespace. The compiler is the real test. The project has to build with no new errors, and no type name can become ambiguous or start resolving somewhere else. Because these files are generated, I should probably also look at whether the generator template needs the same trimming, or the clutter will come back on the next regeneration. No runtime behaviour should change, so a clean build plus the existing controller tests passing is what needs to hold.